The plug-in's toolbar position in PowerPoint 11.0 is saved and restored between sessions. That should also hold when the user has docked or floated the bar on a monitor to the left of the main one. There its Left coordinate is negative. The saved position must come back exactly, sign included, and not be lost or clamped.

The existing round-trip test sets the command bar to invisible, row 3, top 40 and left 7. It then reopens the add-in for "powerpoint" "11.0" and checks that "0 False 3 40 7" comes back. Every value there is non-negative, so the test cannot tell whether saving and restoring keeps a negative Left. With several monitors, a screen placed left of the primary one gives a negative x coordinate. Code that probably treats negative values as "unset", or clamps them, would quietly move the bar.

I'll change the test value to -7 and expect "0 False 3 40 -7", with a comment saying it means a screen to the left. Whatever does the storing and restoring still needs a look to make sure it carries the sign through unchanged. That means checking its numeric parsing, any range or validity check, and any default used when a value looks invalid. Negative Top works the same way, but Left is the case this test pins down.